The PTZ module and its neighbouring Player and Recorded modules do not build cleanly because several files import namespaces, or alias types, that probably no longer exist or are no longer used. The modules should compile again without any change in behaviour.

This PTZ file imports Infrastructure.Interface.Services.Control and Infrastructure.Interface.Services.PlayerFactory. It also declares the SmartClientPlayerTypes alias for Business.Client.MediaPlayer.PlayerTypes. If either namespace or that type has gone, the compiler rejects the using directive or alias even when nothing in the file refers to it. I still need to confirm that no code in the file uses SmartClientPlayerTypes or anything from those namespaces. Once that is confirmed, deleting the three directives is the whole fix here. I could instead restore the namespaces or stub the MediaPlayer types, but that would bring back dead surface only to satisfy imports.

The same cleanup is needed in the sibling files, which drop MediaPlayer, Hosts, TimeZone, Recorded.Interface and similar imports. Those files also need small real fixes. Enum.Parse currently takes typeof(ReviewPtzModes) and must take typeof(PtzModes). The SmartPart has to be cast to Control before its Parent is read. The check is that the solution builds, and a focus-mode test should pin that each mode name parses into the matching PtzModes value.